The drawing and list-numbering code carries options that nothing exercises, and repeats one test many times over. Cell borders can be drawn raised. The column-separator line takes offsets. Embedded controls check a screen flag. The cursor-shape routine can read a packed point. Each list-numbering and paragraph-border routine spells out its own "is this a paragraph's first line" test by hand. This makes the code harder to read and to trust. I want these paths reduced to what callers actually use, with the first-line test written once, and with no change in what users see.

Several routines here test whether a line starts a paragraph, and each writes the test out in full. The paragraph-border setup, the bullet counter, ListNumber and AncestorNumber all check line 0 or the previous line's flags & 3, and the "not first line" form is the same test negated. ParaFirstLine already exists and GetLineSpacing2 already calls it. So I'll call it in all four places. The meaning stays the same and there is one definition instead of four copies.

The drawing helpers accept inputs whose other branches nothing seems to reach. DrawHtmlCellBorder picks dark and light colours from inset so it can draw raised. The HTML cells I know of are sunken, so I'll fix dark to Gray and light to LightGray and drop "raised" from the summary. DrawLineBetCol adds XOffset and YOffset to its line. I believe the column gap is drawn in frame coordinates with no shift, but I still need to check each caller's arguments before I drop the offsets. If any caller passes a non-zero offset, the line would move. The frame-control branch tests screen && !e.InPrinting. Moving a child control only makes sense for on-screen drawing, and InPrinting already covers the printing case, so I'll test InPrinting alone. Before I rely on that, I need to look at whether any non-printing caller passes screen false. TerSetCursorShape can decode a point from lParam when UsePos is set. The hilight timer in the other file now builds its lParam with COp.PointParam. Reading the live mouse position gives the same point in the timer path. So I'll always call PointToClient(Control.MousePosition) and update the summary to match.

I'm leaving the parameter lists alone: inset, XOffset, YOffset, screen, lParam and UsePos all stay. Changing the signatures would ripple into callers that I'm not otherwise touching. It would also mix a behaviour-neutral cleanup with an API change. Unused parameters are cheap, and they can be removed later in one place.

In the list-number text, the blt.lvl < lv.Length guard sits next to s.Length == blt.lvl + 1. The fallback right after it indexes lv[blt.lvl] with no guard, and the loop only reaches index blt.lvl. That suggests the level table is assumed to always cover the bullet's level, so the extra check adds nothing. That reasoning is probably right, but I need to confirm it. I'll look at how lv is built from the list definition and make sure it always has an entry for every level a bullet can name. If it can be shorter, the guard has to stay. Dropping it would turn a fallback into an out-of-range index.

This fits the surrounding cleanup in the other files. GetLineSpacing2 now works only in screen pixels. HilightTableCol drops its WholeCol branch. SetParaParam handles only pflags. The slot finders share one helper. Across all of them the aim is the same: remove branches that nothing takes and reduce repeated code to one form.

Tests should pin the visible behaviour. Paragraph borders should get their top edge only on a paragraph's first line, and only on line 0, where the 0x10000 bit is set, or where the box setting changes from the previous paragraph. Numbered lists should count only first lines and reset correctly under deeper levels. Multi-level "%1.%2." text should come out unchanged, and a test with a bullet at the deepest defined level would cover the guard question. HTML cell borders should be gray top-left and light gray bottom-right. The column line should sit midway in the gap. Embedded controls should still be positioned and shown when not printing. During a drag, the cursor should follow the actual mouse position.